User records built from the DataTable come out with the wrong location data. City, State and Country contain the service name, type and status, and UsageLocation is wrong as well. The location fields should hold real location values so that user reports and exports are correct.

Right now the row mapping reads City, State and Country from columns 13, 14 and 15. ServiceName, ServiceType and ServiceStatus read those same three columns a few lines later. UsageLocation comes from column 16. The existing comment even says the columns are read twice. Columns 11 and 12 are Licensed and AccountSKUId, and the service fields follow at 13 to 15. So the location block should start at 16 and run through 19, covering City, State, Country and UsageLocation. I'm keeping the service indexes as they are and moving the location indexes up. I don't want to reorder the service reads, because other code probably relies on them. I also rewrite the comment so it no longer describes the double read as if it were expected.

The same copy-pasted mapping exists in two other files, and they need the identical shift, or the three paths will disagree. Nothing here checks that the table has at least 20 columns. A shorter table would now throw on index 19, so the producer of the DataTable still needs a look. A test should build a 20-column row with distinct values and assert that each property reads its own column, with no overlap between the service fields and the location fields.